The device XML reader now reports its failure reason back to the caller in a different way, so the loader page no longer matches it. Loading a missing or malformed device file should still show the "Invalid XML" popup with a useful reason.

Today the loader page passes `errorMessage` by `ref` to `XmlHelper.DeserializeXmlFile<DeviceRootModel>`. The call sits inside a try/catch, and a comment explains that a null `rootModel` leads to the "Invalid XML" popup. The helper now takes an `out string? error`. It clears the error first, catches its own exceptions, and returns null with a message for a missing file ("File not found: …") or a bad parse. The `ref` call no longer matches that signature, so I switch it to `out`. I keep the local catch as a fallback. I also drop the usings for the Resolver and Popup namespaces, but I still need to check that nothing else in the file uses them.

One edge case: with `out`, any value `errorMessage` held before the call is overwritten, and a successful read sets it to null. I need to check that no code before the call puts a message there that the popup relies on. The local declaration probably has to be `string?` so the out argument type checks cleanly. A test should cover three cases. A missing path gives null plus the not-found message. A malformed file gives null plus a message naming the file. A valid file gives a model and a null error, the same way the settings round-trip test asserts it.